The interop wrapper interface for window messaging types the message identifier as a signed int. Windows treats message IDs as unsigned, so callers holding message constants as uint have to cast at every call, and the signed type misrepresents what the native call expects. Every message-sending member of the interface, including the edit-control select and replace helpers, should take the message ID as an unsigned value that matches the native API. The members should otherwise behave as they do today.

Today every SendMessage overload on the interface takes msg as int: the IntPtr/IntPtr form, the ref POINT form, the int/int form, the ref int/ref int form and the StringBuilder form. EditControl_SetSel and EditControl_ReplaceSel take wMsg as int too. The implementing class forwards the value straight to NativeMethods, so the signed type runs all the way to the P/Invoke layer. The Win32 message parameter is UINT, so the right fix is to type it as uint across the contract. I could keep int and cast inside the wrapper, but that keeps the mismatch in the public surface and pushes it onto every caller and mock, so I'm changing the interface, the implementation and the NativeMethods declarations together. For the message-sending members, the parameter types are the only thing that changes. Return types, the ref/out shapes and the doc comments stay as they are.

Callers need a look. Non-negative int constants convert to uint implicitly, so most literal call sites probably keep compiling. int variables and any non-constant message values typed as int will not, and will need to become uint. Mocks and test setups that match on an int msg argument must change as well. The overloads stay distinct by their other parameter types, but I should check that call sites still resolve to the intended overload.

While I'm in the implementation, GetGUIThreadInfo should set cbSize before the native call and pass the struct by ref. Tests should pin two things: that a given message ID reaches NativeMethods unchanged, and that cbSize is set to the struct size before the call.